The animated slider does not behave correctly as a bindable control. When code or a binding sets AnimatedValue, the slider's thumb does not move, so the view model cannot drive it. Also, after an animated move finishes, the slider stays locked to the animation's end value, so the user cannot drag it afterwards. The slider should animate to any AnimatedValue set from outside. Once the animation ends it should behave like a normal slider whose Value the user can change. AnimatedValue should keep following Value in both cases.

Today AnimatedValue is registered with plain metadata and no change callback. It only ever flows one way: AnimatedSlider_ValueChanged copies each new Value into it, and UpdateValue writes the target into it before starting the storyboard that animates ValueProperty. Anything that sets AnimatedValue from outside is ignored. There is a second problem. The storyboard is begun with default fill behaviour, so after it completes the animation probably keeps holding ValueProperty at its last value, and user input or later local sets on Value have no visible effect.

I will add a property-changed callback on AnimatedValue that calls UpdateValue with the new value. This creates a loop. UpdateValue sets AnimatedValue, and every animated frame raises ValueChanged, which also sets AnimatedValue. Without protection each frame would restart the storyboard. I could compare old and new values, but intermediate frames always differ, so that does not help. Instead I will use an _isSyncingAnimatedValue flag. It is raised around the two internal SetValue calls, in the ValueChanged handler and in UpdateValue, and the callback skips those. Only outside writes then trigger an animation.

For the lock I will hook the storyboard's Completed event. The handler reads the current Value, writes it back as the local value, and then removes the animation with BeginAnimation(ValueProperty, null), so the slider keeps its final position but is no longer held by the animation. I want to check that this Completed event really fires for this storyboard, and to see how _isAnimation interacts with UpdateValue. A test should check three things. Setting AnimatedValue externally ends with Value equal to the target. Setting Value after completion sticks. Dragging mid-animation does not start a new animation through the sync path.